When a soldier spawns while the player is already attacking, its Start coroutine stays in the attack loop. The setup after that loop never runs, so the soldier keeps the wrong speed, its animation wrap modes are never set, and the enemy fire sound is never muted and then unmuted. Every soldier should be fully initialised no matter when it starts.

Unity runs Start on SoldierAI as a coroutine. Right now, if GameManager.isPlayeAttack is true, Start enters a loop that never exits, and it yields inside that loop. The code after it is therefore unreachable in that case: resetting isBloodDraw, copying localSpeed into tempspeed, setting the move animation to loop and the attack animation to play once, scheduling EnemySound after 3 seconds, and muting EnemyFireSound. That setup only happens for soldiers that start while the flag is false. I will move the block so it runs before the isPlayeAttack check and fix the doc comment to match. Breaking out of the loop would change the blinking behaviour, and duplicating the setup inside the branch would be easy to let drift. Running the setup first is the smallest change that covers both paths.

The order of the setup steps stays the same, and so does the loop body. Muting the sound right after scheduling the unmute is still fine, because EnemySound fires 3 seconds later. A test should set isPlayeAttack, step once, and check three things: the fire effect is active (the blink still happens), EnemyFireSound is muted, and localSpeed has its expected value.